When the GPIO panel is given a different Gpio device, or the same one again, it keeps listening to the earlier device. As a result, stale pin reports reach the panel and duplicate handlers pile up. Also, a report carrying non-level data wipes out a pending valid report. The panel should follow only its current device and never lose a real pending update.

The Gpio setter stores the new value in m_gpio but never detaches m_gpio_InputChanged from the previous device. Any earlier device therefore keeps firing into this control, and assigning the same device twice means two subscriptions. I'll unsubscribe from the old m_gpio before replacing it, guarded for null. I'm assuming the setter subscribes to the new device further down; that still needs a check. Removing before adding makes reassigning the same device idempotent. A null value simply detaches.

In m_gpio_InputChanged, the `as` cast is written straight into m_input_changed_data. A non-array payload therefore nulls out an unprocessed report and returns without starting m_input_changed_timer, so that report is lost. Casting into a local and only overwriting on success keeps the pending data. Tests should check three things. First, events from a replaced device are ignored. Second, double assignment yields one handler call. Third, a bogus payload after a valid one still delivers the valid levels.